When exporting the Response Time Summary report, the app shows "Exported successfully" even when the main export file was never written, for example after a failed or cancelled write. The message should only appear if the file actually exists, matching how the other reports behave.

Right now every report goes through ExportFile(dtb, fileName). The Response Time Summary branch then also calls DuplicatesDetailed to write its three detail files, and after that it unconditionally shows the "Exported successfully" MessageBox. The comment says this branch shows its own success message, which suggests ExportFile handles the message for the other reports, and I expect it checks that the output file is there before showing it. That would explain why only this branch can report success when nothing was written. I'll confirm in ExportFile that its message is conditional on the file existing.

The smallest consistent fix is to guard this branch's MessageBox with File.Exists(fileName), using the same main-file criterion I expect ExportFile uses, and to update the comment to match. I could also check that each detail file exists, but their paths are built inside DuplicatesDetailed and the request is parity with the other reports, so I'm leaving that alone. File needs System.IO, which I still need to confirm is imported.

A test should pin down two cases. When the main file exists after export, the message appears. When the write fails and the file is missing, no success message appears.